In the command grid's cell-edit handler, the local variable that holds a typed parameter value is called `seconds`. It holds area numbers, switch numbers, channel numbers, scene and sequence numbers, SMS numbers and two-byte parameter 3 values. None of these are durations. A comment even admits the name is wrong. This misleads anyone reading or changing these branches. The variable should be renamed to describe what it holds, and the comments should be updated to match. Behaviour must stay exactly the same: the same stored text, labels, IDs and high/low byte values.

In this handler, one `int` local is declared as `seconds` with a starting value of -1. Each case that takes a typed number calls `int.TryParse` on the cell text with `out seconds`. If the value is -1, it is replaced with a default, which is 1 for area, switch and channel numbers and 0 for scene and sequence numbers. The result is then written back to the cell, usually with a label such as "(Area no.)" or "(Switch no.)", and to the matching ID column. The parameter 3 branches also split the value into `high` (value / 256) and `low` (value % 256). The comment above the declaration says plainly that the variable holds whatever number is being parsed, whatever the column means. The name is a misnomer that has been explained rather than fixed.

The fix is a straight rename to `number`. That word is accurate for every use. Labelling is done in one place per case, and the variable never carries unit meaning. Once the name is right, the apologetic comment is unnecessary and I drop it. The comment in the parameter 3 branch that says "seconds becomes 0" has to change too, otherwise it would point at a variable that no longer exists.

I considered using separate, more specific locals per case, such as `areaNo` or `sceneNo`. That would add many declarations to an already long switch, and they would all follow the same parse, default and write pattern. A single neutral name fits how the code actually works. The declaration stays at the top with -1, next to `high` and `low`, and the `switch` on `dgvCommand.CurrentCell.OwningColumn.Name` is unchanged.

I need to find every use. These are the parameter 1 cases (19, 85, 86, 88, 89, 92, 102), the parameter 2 cases (85, 86, 94, the nested case 22 under Panel Control, 100, and the `parameter1ID == 6` branch), and the two parameter 3 branches that split into high and low bytes. One missed use would break the build, so the compiler will catch omissions. The bigger risk is an unrelated identifier that happens to be called `seconds` elsewhere in the file. I have to keep this rename inside this handler and not run a file-wide replace.

On behaviour: the defaults, labels, ID columns and byte arithmetic must come through character for character. `int.TryParse` behaves as before. A failed parse still leaves 0, and only an explicit -1 triggers the defaulting branch, as the existing comments on the parameter 3 paths describe. Whether that defaulting logic is what was intended is a separate question that probably needs its own look. This rename should not quietly change it. The note that values above 65535 give a high byte over 255, which `byte.Parse` rejects at save, also stays accurate.

Since nothing observable changes, a test would confirm that the output is identical. Typing 3 into parameter 1 for type 85 should still store "3(Area no.)" with ID "3". For type 19, a bare number should be stored the same way. Entering 300 into parameter 3 should still give high 1 and low 44. An empty entry should still give 0 in both bytes. Where automated coverage of this WinForms grid is hard, a quick manual pass over one case from each branch, plus a clean build, is enough to catch a typo.